A single log line that cannot be sent breaks the UDP logger. After that, re-initializing the transfer manager can hang, and later lines are never delivered. A failed send should lose only its own line, so that logging recovers and a new target can be set.

The send callback takes the `_async_communication` lock and calls `EndSend` on the `UdpClient` in `AsyncState`. If the datagram fails, for example when it is aimed at port 0, `EndSend` throws. The queue in `_buffers` never drains, and `_complete` is never set. The close path loops on `_complete.WaitOne(1000)` until it is signalled, so a later `Initialize` spins forever. I will catch the exception around `EndSend` and drop that line only. The rest of the callback can then go on as usual, sending the next buffer or signalling idle.

While I am here, the close path calls `_complete.Set()` to restore the auto-reset signal, but it does so before taking the lock. That leaves a window where a new send can start before the socket is closed. I will move the set under the lock.

A test should send to port 0, then re-initialize to a real loopback listener within a timeout. It should check that the next line arrives, and restore the configured target at the end.